In a horizontal loop scroll view arranged left to right, removing an entry from the middle of the list does not close the gap: the item that follows ends up on the wrong side of the one before it instead of moving up into the freed space. Afterwards each remaining item should begin exactly where the previous one ends, even when items have different widths, so lists stay readable after removals.

After a removal, LoopScrollView walks pairs of neighbouring items and places the back item from the front item's local position plus a signed offset, itemWidthNorm, built from the two widths. For this arrangement that offset is negated just before use. The sign therefore probably ends up backwards for Left_to_Right, so adding it moves the back item the wrong way. The fix I want is to subtract the offset instead, keeping the existing sign flip. I still need to check which directions reach that flip and pass through this placement, so that right-to-left and vertical lists keep their current placement.

I'll pin this down with a test in FrameworkTests rather than reasoning about signs alone. The test builds the view under an inactive root so that mScrollView, mItemParent, mItemPrefab and mArrangeDirection are set before the component starts up. Init takes an OnItemInit that sizes each widget from its data's index, giving widths 100, 40 and 60. After running a few PlayerLoop frames it checks that three items exist, then calls RemoveData with a selector that returns 0 only for the middle entry.

The expected x positions are 0 for the first item and 80 for the one that moves up. That 80 is probably half of 100 plus half of 60, because the widgets are centred. Using unequal widths matters here: with equal widths a wrong offset could still give a position that looks plausible.